The cars do not hold the road. In a corner they slide sideways far too easily. The driven wheels are slow to push the car forward. The ground barely resists the motor, so a wheel can keep spinning faster than the car is actually moving. Driving feels loose and slippery on both road and dirt. I want more lateral grip, driven wheels that bite quickly, and a motor that is properly held back while its wheels slip. The existing slip thresholds and surface frictions should keep working as they do now.

In Wheel, the sideways force is worked out from sidewaysSpeed, the stiffness and damping, and the fixed timestep. It is then clamped to only a tenth of sidewaysLimit. Whatever the car's road or dirt and slip settings are, only a small part of them ever reaches the body, so cornering grip is weak. On driven wheels, the forward force is difference times forwardStiffnessFactor, clamped to a tenth of forwardLimit. With that low gain, grip builds slowly. AddForceOnMotor also gets only a tenth of the negative difference, so the ground hardly slows a spinning wheel.

For sideways, I will widen the clamp to three tenths of the limit, so more of the configured friction gets through. For forward, I will leave the clamp alone and raise the gain, four times the stiffness. That way the driven wheel reaches its existing ceiling sooner without being able to push harder than it can today. I also want to pass the full negative difference to AddForceOnMotor. Scaling forwardStiffnessFactor on the car instead is an option the code suggests, but it would change every tuned car value. Keeping the factor inside the wheel keeps this local.

The risk is the full motor feedback. Depending on how AddForceOnMotor integrates it, it could overshoot or oscillate at the fixed step, so that still needs a look. The Lerp with frictionSmoothing still softens both grips. A test should check three things: sideways grip at high slip settles at plus or minus 0.3 of sidewaysLimit, forward grip never exceeds plus or minus 0.1 of forwardLimit, and the motor receives exactly the negative difference.